The rule for how many bytes to return from an archive record (the whole size, or a caller's shorter requested length) is copied inline in several readers. Readers should share one definition of that rule so they cannot drift apart when it is touched.

Today the same conditional appears in three places. It returns desiredLength when it is positive and below the size, and otherwise the size. It sizes the buffer in ReadUnpacked, and it sets the read length for uncompressed records in two other readers, against (int)rec.Size in one and dataLength in the other. These readers already call shared protected static helpers such as ReadUnpacked, and probably ReadExactly and Inflate. So I will add a small protected static WantedLength(size, desiredLength) next to ReadUnpacked, rather than a per-reader private method or an extension. Then I point all three call sites at it. Callers keep any cast to int themselves.

The semantics must not change. Zero or negative desiredLength means the full size. A value equal to or greater than the size also gives the size. Only a strictly smaller positive value truncates. A unit test should pin exactly these boundaries: a desired length of 0, -1, half the size, the size itself, and more than the size.